The RP recording test checks the Capturing status and the frame rate from VideoChanged, but not that a positive frame count is reported for the port. The RP panel's elapsed timecode needs both values, so the test should also confirm a frame count arrives.

In the RP recording test, `Next` waits for the Capturing status on `ClassType.Rp` port 1 and for the `VideoChanged` event, then asserts the framerate is "29.97p". The comment says the panel only learns the frame rate from that event. But the elapsed timecode is worked out from the frame rate together with the frame count. If the manager stops raising `FrameCountChanged` while capturing, the test still passes and the panel's timecode stays at zero.

I'll subscribe to `FrameCountChanged` before calling `StartRpRecordingAsync`, the same way as the other waits, so an early event is not missed. The filter is port 1 with `FrameCount > 0`, because a zero count probably shows up before frames arrive. I'll await it after the framerate assertion, and before the second recording starts. I'll reword the comment so it names both inputs. No production code changes.